The inspection registration list (查验登记列表) in Galaxy.Client.Pass no longer compiles. Its unqualified `Base` references are not resolved to `Galaxy.Client.Smart.Base`. Its call to `App.ShowRemark` passes the count with a modifier that does not match the method signature. The screen should build again and keep its remark-count behaviour.

Two compile errors block this form. The unqualified `Base` calls probably collide with another `Base` reachable from `Galaxy.Client.Pass`. I could qualify every call site, but a namespace-scoped alias `using Base = Galaxy.Client.Smart.Base;` fixes it once, without touching call sites. Sibling forms in Pass and Pass.Report need the same alias, so the pattern stays uniform. The second error is in the click handler for the "仓库附言" cell, which only reacts when "需入库" is "是". It calls `App.ShowRemark("监管库存", key, ref iCount)`, and that parameter is probably declared `out`. Other calls need their modifiers checked the same way. For example, `SQL.ExecProc2` in IOBill takes its id by `ref`.

Switching to `out` means `ShowRemark` alone sets `iCount`. The existing `iCount = 0` initialisation becomes redundant but harmless, so I'll leave it. Logic is unchanged: the cell is only written when `iCount > 0`. A test should confirm the project builds, and that clicking that cell on a "需入库 = 是" row opens the "监管库存" remark and writes back a positive count.